The wrapper methods in the KGnCadneBD service client class are full of throwaway local variables. Almost every method first declares an object[] local, copies the incoming parameter into it with a cast, and then passes that local to the service call. Several methods also store a return value in a local only to return it on the next line. The retry branches for communication and timeout failures repeat the same pattern. This boilerplate makes the methods longer and harder to scan. I want these wrappers tightened so that each one reads at a glance, with no change in behaviour, signatures or exception handling.

Right now each wrapper around `com` follows one template. It declares `object[] dataIn`, assigns `(object[])pDataIN` (or `p_data_in`, `pArrPrograma`) to it and calls the service method with `dataIn`. In `ProgramLogin`, `EjecutarSQL`, `Procesar` and `Progreso` it then copies an `out dataOut` into the caller's out parameter. `BuscarFechaServidor` stores the result in `dtRetorno` and returns it. `GenerarRMT` does the same through `iReturn`. `EjecutarSQL`, `Procesar` and `Progreso` repeat the whole template inside their `CommunicationException` and `TimeoutException` catch blocks, after `InicializaServer()` is called.

None of these `dataIn` locals does any work. Each one is the same cast of the parameter, used exactly once, straight after it is assigned. So I can put the cast directly into the argument position. The cast still happens at the same moment, just before the call. A parameter that is not an `object[]` will still throw `InvalidCastException` inside the try, exactly as before. Where a method only returns what the service hands back, I can return the call expression directly. That fits `BuscarFechaServidor` and `GenerarRMT`.

I am keeping the `dataOut` locals. The target out parameters are typed differently from the `object[] out` the service expects, probably as plain `object`. C# will not pass them directly as `out object[]`, so the local and the copy afterwards have to stay. I am also keeping `iReturn` wherever the method assigns `pDataOUT` after the call but before returning, since it holds the value across that assignment. The `varReturn` local in `ProgramLogin` stays for the same reason. I also considered folding the three copies of the retry logic into a helper. That would change the method structure, not just trim it, so I am leaving it out of this cleanup.

One ordering detail matters for behaviour. In the methods with out parameters, `pDataOUT` (or `p_data_out`) is still assigned only after the service call returns, so a thrown exception leaves it unassigned, as it does now. `pStError` and `p_txtError` are still passed straight through as out arguments. In `ProgramLogin`, `g_data_in = p_data_in` still runs before the call, so the stored input is the same object as before.

Nothing outside this file should need to change. Every public signature, return type and catch clause stays as it is, and callers see the same contracts. I should still compile the project to confirm the inline casts resolve to the same overloads of `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `Procesar` and `Progreso`. They should, because the argument type stays `object[]`.

Tests should check that nothing observable moves. Each wrapper should pass the same array instance to the service and copy the service's out array into the caller's out parameter. It should return the service's integer or `DateTime` unchanged. If feasible, a test should also simulate a `CommunicationException` or `TimeoutException` on the first call. It should confirm that `InicializaServer` runs and that the retry sends the same cast input and fills the outputs as before. A non-array input should still surface the cast failure through the existing catch handling.